When the app shows a notification and an earlier one is still pending, tapping the newer notification opens the app with the older notification's data instead of its own. Each notification should open the app with its own extras, so the user lands on the right content.

Right now the notification code builds an intent with extras and wraps it with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Because every notification uses the same request code and an equal intent, Android hands back the PendingIntent that already exists in that slot. It keeps that one's extras and drops the new ones. So any notification posted while an earlier one is unconsumed opens with stale data.

The code suggests two ways to fix this. I could give each notification a distinct request code, but that changes how the shared slot behaves, and the comment says notifications share it. Instead I add UpdateCurrent alongside OneShot, so the existing slot's extras are replaced with the latest notification's. The tradeoff is that an older still-visible notification would then also carry the newest extras. I'll update the comment to match. A test should post two notifications with different extras and check that tapping the second delivers its own extras.